The invoice add/edit screen no longer builds against the current contract and shared libraries. It still imports namespaces that are gone or have moved, it uses date-range filter values and a product field name that no longer exist, and its sibling partial files have the same problems. The view model should compile again and behave as before. Opening a line's product transaction history should still list every movement with no date limit, and a gift product added by a campaign should still carry its code and name. Until this is fixed, invoices cannot be created or edited in the desktop app.

This file is one part of the partial AddOrEditInvoiceViewModel. When it opens the product transaction list, it takes the options through a dynamic, sets DateRangeFilter.FilterType to DateRangeFilterType.AnyTime and sets ProductId from SelectedRecord. When it builds a gift product, it fills Id from productId, ProductCode from giftProduct.ProductCode and ProductDescription from giftProduct.ProductName. Its using block pulls in EInvoice invoice contracts, Core.Enumerables, the Dtos.Validators and Invoices.Dtos namespaces, Products.Dtos, ProductTransactions.Dtos and ProductTransactions.ProductTransactions, the Wpf Enumerables and AddOrEdits namespaces, a bare AddOrEditInvoice namespace, and an EInvoice business helpers namespace. Another partial does the same kind of thing with DateRangeFilterType.AllTime.

The filter enum now seems to have one member for "no limit", All, and the product DTO takes the name as ProductName. Those two references fail at compile time. This holds even for the dynamic options object, because the enum member itself is a static reference. The DTO namespace layout has also changed, so Products.Dtos should no longer be imported.

I make AnyTime and AllTime both All in every partial, so the behaviour stays one and the same. I bind ProductDto with a single alias to Obmerio.ZalnoRen.Lite.Product.Application.Contracts.Products.ProductDto. I do not import that whole namespace in this file, probably because the broader import would bring in names that clash with the invoice contracts here. That needs a check when it compiles. I drop the other stale usings and keep FluentValidation, DevExpress.Xpf.Grid and the Wpf namespaces the file still relies on. The other partials need the same cleanup: MessageTypes.Warning on their notify calls, and report data built through ReportDataUtils.CreateProductDetailInfo from Obmerio.ZalnoRen.Reports.Reports.

FilterType is assigned through dynamic, so a wrong enum type would only fail at runtime. I should confirm that the target property really takes DateRangeFilterType. The comment above still says "AnyTime", so it should be reworded to match All.

A test should open the transaction history for a selected line and check that FilterType is All and ProductId equals the line's ProductId. Another should build a gift product and check that Id, ProductCode and ProductName are carried over from the campaign's gift product.